Navigation grids behave correctly only when they sit at the world origin. For a grid placed elsewhere, triangle and ray shapes do not report the right cells, goals and new paths outside the grid do not clamp to its nearest edge cell, and a line-of-sight check between two points inside one cell can report a hit because of obstacles elsewhere. Separately, a straight path that ignores collisions does not turn toward a goal added on its own layer after the path was created. All of these should work regardless of where the grid sits, and tests should hold them in place.

The existing nav tests build most of their grids centred on the origin. At the origin, a missing origin offset and a correct calculation give the same result, so those tests cannot catch the problem. The clamp test, for example, only checks that a goal far outside a 3x3 grid lands at V(1, 1). Cell lookups for triangles and rays, goal and path clamping, and the line-of-sight walk probably work in grid-local coordinates in at least one place where they should add or subtract the grid's offset. Before I decide where the fixes go, I still need to trace each of those code paths in the grid class.

I want to fix the offset handling in the grid itself, not in each caller. Converting coordinates at every call site would spread the same fix across several places and would be easy to miss in the next one. Line of sight has its own small case. When both points fall in the same cell, nothing lies between them, so the check should report a clear line without stepping into neighbouring cells. Those neighbours can hold obstacles, as in the test with obstacles at x 7, 9 and 11.

The straight-path case is about when a path picks its direction. createPathIgnoreCollisions probably chooses its target when it is created. A goal added later on the same layer should make the path head for that goal. In the test, the path starts at V(-1, 1) with a goal already at V(1, -1). After a second goal is added at V(-1, -1), the path should face 270. A move of 3 should then return false and leave the path at V(0, -1). That means it went down to the new goal and then carried on along the bottom row.

The tests should use grids placed away from the origin and expected values that an origin-only calculation cannot produce. One grid uses cell size 2 at V(10, 0). It checks that the triangle and the ray each produce the cells 9,0 11,0 13,0 and 9,2 11,2 13,2, in that order. It also checks that a short segment near 13.2, 2.2 is clear even with obstacles nearby. A second grid is centred at V(100, 100). There, both a goal and a path aimed at V(200, 200) should clamp into the cell at V(101, 101), and the path check compares cells by identity.